The user service still carries its own routine for refreshing stored names from Active Directory. Under Windows authentication it looks each user up by security id, with a 30-second limit per user. If the directory's name or login differs from what is stored, it rewrites the username and display name. Users are refreshed one at a time, and one failure stops the rest. This now duplicates how directory users are represented elsewhere. The user service should stop doing this refresh and should keep only its remaining user operations.

The two methods both act only when the settings snapshot's authentication type is "Windows". UpdateNameFromActiveDirectoryAsync uses _windowsUserFinder to find the directory account by the user's key. It then asks for details with a 30-second timeout and returns early when the directory name is null or equal to the stored display name and the username also matches. Otherwise it saves the user with the directory username and name, keeping the stored display name if the directory gave none. UpdateNamesFromActiveDirectoryAsync awaits that for each user in turn, so one exception stops the remaining users.

The directory account is now a user source that carries its login and full name when it is built. Its GetUserDetailsAsync simply hands back that full name. So a separate pass that fetches details again and writes them over the stored user is a second way for names to change, outside the create and get-or-create flow. I could rewire the refresh onto the new source type, but that would keep a parallel write path for no clear gain. I'd rather delete both methods outright.

Whatever still calls these methods has to go with them, probably a scheduled job or a sign-in hook; I need to search for both names. After that, _windowsUserFinder and possibly _globalAppSettings may no longer be used in this class, and I need to check that before dropping them. Tests should pin down that creating or getting a directory user stores the source's full name as the user's name. They should also confirm that a repeated get-or-create returns the same stored user.